When an elderly member's record is opened again, the group participation answers come back blank. That covers whether they take part in a group, where, on which days, and why not. The form saves these answers, but reopening the record shows the defaults. Anyone who edits and re-saves the record then risks overwriting the stored answers. Reopening should show every answer that was saved.

PesquisarIdosoDal runs the same lookup as ObterPorIdDal, and its summary says it fills fewer properties, leaving the group participation answers at their defaults. The reader fills the physical activity fields and Sugestao but never reads SimParticipaGrupo, OndeParticipaGrupo, NaoParticipaGrupo, PorqueNaoParticipaGrupo or QuaisDiasParticipaGrupo. The form that loads the model has no lines binding these values back to rbSimParticipaGrupo, cbOndeParticipaGrupo, rbNaoParticipaGrupo, txbPorqueNaoParticipaGrupo and cbQuaisDiasParticipaGrupo either. So the data is saved but never shown again.

I'll read the five columns beside the activity fields, using Convert.ToBoolean for the two flags and ToString for the text fields, to match the existing style. The summary comment then needs to say the method fills every saved answer. The model property is spelled Porquenaoparticipagrupo, which is unclear, but it must be used as it is. The column is PorqueNaoParticipaGrupo. The form also needs the binding lines, and its save code currently fills PorqueNaoAtividadeFisica from the group textbox, so that mapping needs fixing too. Convert.ToBoolean throws on DBNull, so older rows with null flags still need checking. A test should save a record with all five group answers filled, reload it, and confirm each value comes back.